In the avatar-effect update path of Pan12SkillSkinAndMountState, the dictionary key built from the payload unit and the effect identity is held in a local named `k2`. That name says nothing about what the key is, which makes the remove-on-missing-asset branch and the replace-on-reregister branch harder to read. Rename it to describe its role, with no change in behaviour.

Today the method builds an AvatarEffectKey from payload.Unit and the non-empty identity string and stores it in `k2`. It uses it twice. When the candidate asset is unavailable, it removes any existing entry from `_avatarEffects`, reports Cleared based on whether something was removed, and returns DegradedAndCompleted true with no visual mount. Otherwise, later on, it assigns the new entry under the same key, which replaces any earlier registration for that identity. `k2` hints at a second key that does not exist in this scope. The key is the identity of the effect for that unit, so `identityKey` reads correctly in both places. This matches the clearer local names being used in related trackers, such as `metaKey` and `multiSourceResult` in the badge tracker.

This is only a rename of a local variable. No signature, result field or dictionary semantics move. The only risk is missing one of the two uses, which the compiler would catch. Existing tests of the degraded-removal and re-registration-replacement paths should pass unchanged. No new test is needed beyond confirming that they still do.